The warning light's outer plastic never gets its own material colour back when the light goes off. On startup, that colour is overwritten with the serialized light colour before it is saved as the original. The restore colour should be whatever the material had to begin with.

In the initialization block, when outerObject is set, a chained assignment writes outerPlasticLightColor into the MeshRenderer material's color. The same value is then stored in outerPlasticOriginalColor. Next, outerPlasticLightColor is replaced with the Light component's color, and the material is set to that. So the "original" colour ends up being the inspector's light colour, not the plastic's real colour. Anything that later restores outerPlasticOriginalColor probably repaints the plastic wrong. The comment there even describes this as intended, which is misleading.

The fix is to read the material colour first and store it as the original, with no write-through. After that, outerPlasticLightColor takes the Light's colour and the material is set to it, as before. I'm also rewording the comment to match.

One thing to keep in mind is that accessing .material gives an instanced copy. Reading it before the write is fine. A test should check that after startup, outerPlasticOriginalColor equals the material's pre-existing colour and differs from the serialized light colour.